When a level tournament's start screen comes up a second time in the same session, as on a rematch after finishing one, it is not recorded as shown. The game should treat that start screen as shown every time it appears, not only the first time.

Right now the "LevelTournamentPopup" PlayerPrefs flag is set in the Start coroutine, guarded only by !IsCompletePopup. Start runs once per object. If the start screen is shown again in the same session, probably by reusing the same instance, Start does not run again and the flag is not written. The second showing therefore does not count. A later method already checks transform.name against the LevelTournament_5/10_Complete names (with and without "(Clone)") to set IsCompletePopup. It probably runs each time the screen is shown, and I still need to confirm that.

I will move the write there, into an else branch of that name check. Complete popups stay excluded, as they are now. Screens that Start treated as non-complete, including the rewards-display variant, which only gated the intro sound, still set the flag. Start keeps playing the intro sound unchanged. A test should play a tournament to completion, trigger a rematch through a short repeat start time, and check that the start screen shown again records the flag.